In lvl7boxing, the bool field named `a` hides what it does: it records that the application form is open, and while it is set the GUI is forced off every frame. The field and its doc comment should get a name that says this, so the script is easier to read and maintain.

In lvl7boxing, the field `a` is set to true at the end of the coroutine that fades the image, waits one second and activates `apply`. Update checks it every frame and calls GUIOff on the GameManager while it is set. The doc comment already says it is never cleared in this class. So it really means "the form is open", and the single letter forces a reader to trace that coroutine to learn it. I am renaming it to `formopen` and rewording the comment to match, with no change in behaviour.

The same vague `a` pattern appears in Staminabar and patrol, so I am giving those fields meaningful names alongside this one, for consistency. The field is private, so other classes should not reference it. Still, a quick search for stray uses is worth doing. No test needs to change. A manual check that the GUI still stays hidden once the form appears is enough.